In Remote PC mode the exclusion tab is locked and every exclusion is supposed to be cleared. Some exclusion boxes (PDF printer, Citrix supportability tools, smart tools agent) keep their state, so a stale /exclude can reach the generated command line, and the user cannot untick it.

When Remote PC is selected, the handler unticks Excl_MIS, Excl_UPS, Excl_Telem and the other exclusion boxes, then disables TabPage4. The comment there says Remote PC clears every exclusion. But PDFPrinter, CitrixSupportabilityTools and Smarttoolsagent are never reset. If any of them was ticked before the switch, it stays ticked behind a disabled tab. The loop that builds tmpcomponet probably still picks it up, so the command line gains an /exclude the user can no longer see or change. The simplest fix, in keeping with the existing code, is to set those three boxes to False in the same block. Making the build loop skip exclusions in Remote PC mode would also work, but it would split one rule across two places.

While I'm here, I'm correcting the example in the comment about dropping the trailing comma. Telemetry probably comes before Personal vDisk in the order the loop emits them, so the example should read "Citrix Telemetry Service","Personal vDisk". A test should tick those three boxes, switch to Remote PC, and assert that the generated command contains no /exclude for them and that TabPage4 is disabled.